The shared sync helper class no longer lines up with the reworked OST-to-PST settings and activation status. It still refers to a failure-limit setting, a server log setting and activation states under names that the settings and status enums no longer use, so the project does not build. The synchronizer now only proceeds when activation reports Activated or Trial. I want the failure counter cap, the server log location and the activation result to come from the current settings and states, so the backup engine compiles and behaves the same as before.

Right now this class reads its failure cap through OstToPstSettings.LimitCounter. It builds the server log listener and both server error reports from OstToPstSettings.ServerUrl. The activation lookup returns ActivationStatus.Valid or ActivationStatus.Value. The synchronizer now sits on its own BackgroundWorker, and its DoWork only carries on when ActivationState() gives ActivationStatus.Activated or ActivationStatus.Trial. Its directory code also reads the renamed CreateDestinationPath and DestinationPath settings. So the settings and status enums have been reshaped for the backup product, and this file is still on the old member names.

The fix is to map each old reference onto its successor. The cap becomes OstToPstSettings.FailuresLimit. The server log source becomes OstToPstSettings.ServerLogPath, in ConfigureServerLog and in both FTLog.ServerError calls of the activation error path. The two activation results become Activated and Trial, keeping the same branch conditions so the outcomes do not shift. I could add compatibility aliases in the enums, but the rest of the code has already moved to the new names, and aliases would leave two names for each value. Renaming here is smaller and keeps one vocabulary.

Behaviour has to stay put. The cap is still taken from the setting's DefaultValue, not Value, and the counter stays at the cap once it gets there. The Missing and Invalid branches, the exception path, and saving the counter straight after the increment all stay as they are. One thing still needs a look. The new setting is called a "path" while the old one was a URL, and the value feeds FTLog.ConfigureServerListener. I should check what ServerLogPath's default holds and whether the listener still reads it the same way. I should also search the project for any other use of LimitCounter, ServerUrl, Valid or Value that would break the same way.

A test should pin down three things. The error counter goes up to the FailuresLimit default and no further, even when the stored Value is changed. ConfigureServerLog and the activation error reports pass the ServerLogPath value. And the two non-error activation results come back as Activated and Trial, the only values the worker's check lets through.